On the demo form, the int, float and time boxes give no feedback when their text fails its check. The form already has a handler that can show the failure message, but it is never wired to these boxes. A typed invalid value should bring up the error message, and valid text should stay quiet.

The designer code in Form1's InitializeComponent wires the buttons and the pickers' ValueChanged handlers. It does not attach anything to the ValidatingMsg event of nxIntBox1, nxFloatBox1 or nxTimeBox1. The form has an nxBox_ValidatingMsg handler taking nxValidatingMsgArgs, but with nothing subscribed it never runs. Those boxes raise ValidatingMsg as their text is checked at each key release, with ValidatingFailed saying whether the check failed. If I simply hook them up, every keystroke pops a message box, valid ones included. So alongside the wiring, the handler needs to show the message only when e.ValidatingFailed is true.

I'll subscribe all three boxes to the one shared handler with nxValidatingMsgHandler, next to the other event hookups. I'll also extend the comment above that block so it still describes everything wired there. A test should type invalid text into each box and expect exactly one "ErrMsg" message. It should also type valid text and expect no message at all.